In the staggered scale-in list, items can be skipped. When a frame jumps the progress value forward by more than one slot, intermediate items never start their animation. The final update, where the value reaches 1, is ignored entirely. Every item should start exactly once, in order, whatever the frame timing.

Right now the update computes currIndex as value times the item count. It starts an item only when that index is greater than _currIndex and less than length. It then sets _currIndex straight to the new index and starts just that one. If a slow frame moves value from, say, slot 1 to slot 3, slot 2 is never passed to _StartID. If the value lands exactly on 1, the index equals length and the update is rejected. Any item not yet started by then stays unstarted. That matches the comment saying the index is rejected at completion.

I'll clamp currIndex to length - 1 rather than reject it. Then I'll step _currIndex forward one at a time, calling _StartID for each, until it catches up. Because _currIndex only grows, each item still starts at most once. I'm not changing how _currIndex is initialised, and whether index 0 gets started through this path probably still needs a look. A test should drive value across large jumps and up to exactly 1, and check that every index is started once and in order.